The TimeZone constructor names its boolean parameter eastWest, yet it sets the PlusMinus property. Callers reading the signature may take it for a hemisphere flag and not the offset sign. The parameter name should match the property it sets, so the constructor is clear to call.

The three-argument TimeZone constructor takes hours, minutes and a bool called eastWest, and wraps each in SettingData through AsData with SettingId.Any, SelectType.None and ChangeType.Normal. The bool lands in PlusMinus, so eastWest describes a different idea from what the value means. I'll rename the parameter to plusMinus to mirror the property, as Hours and Minutes already do. It fits a wider sweep of vague local names being made descriptive, such as boo, std, ampType and tokenSource.

The assignments and AsData arguments stay the same, so nothing changes at runtime. The only risk is a caller that passes the argument by name, eastWest: somewhere. Those callers would stop compiling and need a look. Positional callers are fine. The TimeSpan overload isn't touched. No new test is needed, though any existing test that builds a TimeZone should still compile and pass.